The managed wrapper for the DltId ActiveX control has no way to read the document's support number, the fourth address line or the postal code. It also does not let callers react when a document has been captured. The control offers both, and .NET clients need them to read a document completely.

The class here is probably the coclass of the control. It exposes extern methods with a DispId up to 44 (DLTGetFicheroFirma), and it has no event member at all. The IDltId interface in the other file gains DLTGetNumeroSoporte, DLTGetDomicilio4 and DLTGetCodigoPostal at DispIds 45–47. This class has to declare the same three, with the same DispIds and BStr return marshaling, or the slots will not line up with the interface. I also add the OnDocumentCaptured event. The new DltIdObj interface inherits _IDltIdEvents_Event, so the coclass has to carry that event.

I use the standard connection-point event provider and a sink helper instead of hand-wiring Advise. That keeps subscription the usual += on the event. The finalize path unadvises every remaining sink and releases the connection point. It returns early if the connection point was never created. A test should check that each getter reaches the right DispId and that unsubscribing stops the callbacks.